The debug-mode picker tests (level select, story mission select, LTM mission select) each repeat the same frame. Every one starts the debug scene, checks its game mode, waits for the mission level to come up in the main game mode and checks which mission was loaded. Only the taps in the middle differ, and they are buried in that repetition. I want each test to read as just its picks, with the shared start and finish checks done one consistent way, so further picker tests are quick to add and can't drift apart in what they verify.

Each of the three tests opens a `GameRun` on its debug scene inside a `using` block. It asserts that `Main.Instance.CurrentGameMode.Mode` is the picker's mode, taps through some buttons, calls `WaitForGameMode(run, "Mission01", GameMode.eMode.MainGame)`, and asserts on `Singleton<MissionManager>.Instance.CurrentMissionData.id`. The only things that really vary are the scene name, the expected picker mode, the expected mission id and the tap sequence. Everything else is copied three times. `WaitForGameMode` takes a scene and a mode, but every caller passes the same pair. That includes the LTM test, whose mission is LTM_RARE_01 but which still waits for the "Mission01" level.

I plan to pull the frame into one private static helper that takes the scene, the picker mode, the expected mission id and an `Action<GameRun>` holding the taps. The helper owns the `using`, the opening assertion, the wait and the closing assertion. The tests then shrink to a single call with a lambda. I considered keeping `WaitForGameMode` and only factoring out the opening half. But the ending is identical across all three, so splitting it would still leave the wait and id check duplicated. The wait becomes an inline `run.RunUntil` inside the helper, and the separate method goes away.

The helper keeps waiting for the loaded level name "Mission01", a non-null current game mode, and `MainGame`, because that is what the tests check now. From the existing LTM test, missions probably all play in the Mission01 level, and the helper's fixed level name assumes the same. I'll describe the wait as "the mission's level" in the RunUntil message rather than naming a scene parameter that never varies. The mission id is still passed in, so the LTM test keeps asserting LTM_RARE_01 and the others Mission01.

The LTM test does a small odd thing. It waits for the rare button, discards the result inside `Assert.NotNull`, and later looks the button up again with `LabelledButton(rare)` to tap it. `WaitForButton` already returns the button once it exists and its wait would fail otherwise, so I'll hold onto that GameObject and tap it directly. The negative check, that the GRIND_SHORT_01 button is absent, stays between the wait and the tap, as it is now. Likewise the level select test keeps its assertion that no "Home" button is present before tapping Mission01. Those picker-specific checks belong in the lambdas, not the helper.

Taking an `Action<GameRun>` means adding `using System;`. That makes the bare `Object` in `LabelledButton` ambiguous between `System.Object` and `UnityEngine.Object`, so `FindObjectsOfType` has to be written as `UnityEngine.Object.FindObjectsOfType`. Nothing else in the file seems to use a bare `Object`, but I'll compile to confirm. Assertions inside the lambda run synchronously within the helper's `using`, so a failure still disposes the `GameRun` as before.

The tests should pin down the same behaviour they do today. Each picker scene starts in its own mode. The taps lead to the Mission01 level in the main game mode. The mission manager holds the expected mission id afterwards. The LTM test now also covers tapping exactly the button it waited for. Running all three after the refactor should show they still pass, and a deliberately wrong mission id should show the final assertion inside the helper still fails.